Checked multiplication on I256 sometimes returns a wrong result instead of throwing. When the true product overflows but the truncated 256-bit value happens to have the expected sign, it is accepted. Separately, dividing or taking the remainder of I256.MinValue by an ordinary divisor fails, because that dividend has no positive magnitude. Checked products should be exact or throw ArgumentCheckedException, and MinValue / x and MinValue % x should give the truncated BigInteger result. I128 and I512 need the same fixes so all widths behave alike.

In checked mode, operator * gets a sign code from Operations.SignMultiplication and returns zero when that code is 0. Otherwise it multiplies the words with a width of 8 and keeps the truncated product when its Sign equals the code, 1 or -1. That sign test is too weak. An overflowing product can wrap to a value whose sign still matches. Two large positives, for example, can wrap to a smaller positive number, and that value gets returned silently. The sign check cannot tell this apart from a real result. So I am adding an exact test: convert both operands to BigInteger, multiply, and throw ArgumentCheckedException if the exact product differs from the truncated one. The existing sign checks stay after it. This costs some speed, but it is simple and clearly correct. Reasoning about the high words that Operations.Multiplication discards would be harder to get right.

Division and modulo work on magnitudes and then restore the sign from the sign code. For a MinValue dividend, Abs has no representable result and throws. The existing comments already say this for right.Abs(). I am handling a MinValue dividend as a BigInteger and casting the result back. This goes after the shortcuts for right == MinValue and equal operands. One case needs a look: MinValue / -1 gives 2^255, and what the cast does with that depends on the BigInteger conversion and on any earlier unit-divisor shortcut. BigInteger / and % truncate toward zero, which probably matches the magnitude path's semantics.

I128 and I512 have the same paths and get the same edits. Tests should compare every operator against BigInteger wrapped to the width, over samples that include MinValue, MaxValue and values near them. They should also check that checked +, -, * throw exactly when the exact result falls outside the range.